Several edge cases in the aerodynamic model code misbehave. Inserting a wing or fuselage station exactly at an end point does not reliably return that end's index. Comparing a wing station with null does not give a plain false/true answer. A fuselage whose station arrays have mismatched lengths is quietly cut short instead of being rejected. The best-glide calculation ignores the airfoil's attached-flow centre. The camber line comes out wrong when the upper surface has fewer points than the lower one. Each of these should behave correctly and be covered by tests.

I am tightening a set of edge cases in the wing, fuselage, airfoil and calculator code, and pinning each one down in the aero tests. Most are boundary conditions in code that already works for the common case, so the job is mostly about finding where a comparison or a count assumption breaks.

For station insertion, `AeroWing.InsertStationAt` already handles points below the root (the -4 case returns 0) and beyond the tip (8 returns 2). A point at y = 0, which lies on the first station, probably slips through a strict comparison. I want it to resolve to index 0. The same applies to `AeroFuselage.InsertStationAt` with stations at x = 2 and 0: -1 already yields 2, and a point at x = 0, exactly on the last station, should also yield 2. I will check each comparison for strict versus inclusive bounds rather than add special branches for the ends.

Wing stations already support `==`, `!=` and `Find`. Comparing `wing[1] == null` has to return false without throwing, which probably means the operator overload must check for null before it touches any members. The same concern shows up for `WeightedVector` in the maths tests, so I will use one consistent pattern for both. For the successful parse in the Debug test, I will also assert that `Count` is 3. That way a clean `Debug` result cannot hide a wing that quietly lost stations.

The fuselage constructor is the behaviour change. Today, `FuselageObject("2", "1", "1", "1")` builds something whose `Skip(1)` is empty, and a set with one array shorter than the rest is probably truncated to the shortest length. I would rather the constructor reject these inputs: it should throw an `AggregateException` that collects every problem, matching how validation errors are grouped elsewhere. I need to look at every caller that builds an `AeroFuselage` from user data, because any of them that relied on the lenient behaviour will now see an exception and may need to catch it or run Debug first. Padding the short arrays by repeating their last value, which is what template insertion does, would be the other choice. I don't want it here: the constructor cannot tell an intended value from a missing one.

In the airfoil, `CalculateBestGlideRatio` returns an angle near 0.174533 that matches the lift slope and offset. Once `AttachedCenter` is set to 0.05, the angle the test expects is 0.174533 - 0.05 - 0.06. So the attached-flow centre has to shift the computed best angle, and I must also see where the extra 0.06 comes from, probably the 0.5 argument combined with an existing parameter. The cl/cd values still need to agree with that angle.

`Calculator.SkeletonLine` probably walks the upper and lower surfaces in step and assumes both have about the same number of points. With three points on top and five below, the camber line should take its x positions from the denser side, giving 1, 0.75, 0.5, 0.25, 0, and interpolate the sparser side at those positions. The closed and open-trailing-edge cases must keep giving the same camber line they give now. The tests should pin down the returned indices, the null comparisons, the station count, both fuselage exceptions, the shifted glide angle and the skeleton x sequence.